In the hex editor, search misses matches that cross a chunk boundary. Replacing text with a string of a different length overwrites the bytes in place and does not resize the data. A hex control also cannot stop listening to a model it was detached from, so old models keep notifying it. Search and replace should work across chunks and at any length, and detached controls should stop receiving updates.

In the model's Find, once the first byte matches, the inner loop compares findData against chunkData and stops when j+k reaches the chunk length. A match that runs into the next chunk is cut short and never reported. Instead of writing logic that steps across chunk lists, I read the candidate through GetData(chunk.Offset+j, findData.Length) and compare against that, since GetData already assembles data across chunks. If the candidate comes back shorter than findData near the end of the data, the loop never reaches k == findData.Length-1, so no false match is returned. Replace currently calls ChangeData no matter what. That keeps the byte count when repData and findData are the same length, but a different-length replacement corrupts or leaves stale bytes. So same-length keeps ChangeData, and otherwise I run DeleteData of findData.Length followed by InsertData of repData at the same offset, which shifts the trailing bytes.

The interface gets RemoveObserver next to AddObserver, and the model removes the control from observers. The control's model setter calls it on the old model before swapping. Tests should cover a search string split across two chunks, a search near the end of the data that runs past it, replacements that are shorter and longer than the match and what the resulting size is, and that reassigning the model stops DataChanged calls from the previous one.